The transmitter viewer has several faults. A probe 2 reading that breaks its own upper or lower limit is judged against probe 1's limits, so it can go unflagged. The date/time filter builds day-first text and parses it in the current culture, so on a month-first machine such as en-US it picks the wrong range or fails. After drag-zooming the chart there is no way back to the full range. The saved chart image can carry junk bytes. A span of exactly one whole hour leaves stale axis labels. Each of these should work correctly.

In the row-colouring loop, probe 2's actual temperature is compared with uppL and lowL. Probe 2 is checked after probe 1, and those two values are probably the limits already read for probe 1. A probe 2 reading above its own upper limit but under probe 1's therefore keeps probe 1's colour. The fix is to read Probe2UpperLimit and Probe2LowerLimit from the same alarm row and compare against those. The filter has a similar root cause. It formats the date picker as "dd/MM/yyyy", adds the time picker as "HH:mm:ss", and hands that text to Convert.ToDateTime. Under en-US, "03/12/2024" reads as 12 March, and any day above 12 throws.

I will join the two parts directly: the date picker's Date plus a TimeSpan built from the time picker's hour, minute and second. That drops fractions of a second, as the old comment promised, and no longer depends on culture. I prefer this to parsing with a fixed culture or ParseExact because it never turns the values into text at all. The same file also has smaller faults. MemoryStream.GetBuffer returns the whole internal buffer, unused capacity included, so the stored JPEG can have trailing bytes; ToArray returns only what was written. The label-interval branches skip a span under a day whose Hours is exactly 1, which keeps the previous axis settings. The 10-minute branch should cover everything under two hours.

For zoom I want a double-click on the chart to restore the whole range and the default label interval. The test should check the axis view rather than axisX.Maximum, because a zoom probably moves the view and leaves the axis bounds alone. How the reset is wired in the form's mouse handling still needs a look when I make it.

The fixture needs a case that only the probe 2 fix can catch. I will raise transmitter 0A's second probe 2 reading from 59 to 72. That gives 7.2, above probe 2's upper limit of 7.0 but below probe 1's 8.0. That changes the expectations for that transmitter: max 7.2 instead of 5.9, average 5.2 instead of 4.6, and the second grid row shows 7.2. The first row's probe 2 reading of 3.2 sits just above its lower limit of 3.0, so it stays uncoloured. The test should pin the row colours as Color.Empty then Color.Red. Before the fix the second row would not be red, so that assertion proves the fix.

The filter test has to open its own viewer inside a month-first culture, so the viewer field can no longer be readonly. I will wrap the body in Download.UnderCulture("en-US", …) and reopen TwoTransmitters inside it. The expected first-column text stays "03/12/2024 21:00:00", and unticking the filter must still show all three rows and disable cmdFilter. I still need to check that UnderCulture restores the thread's culture even when an assertion throws, so other tests are not affected.

In the zoom test I will turn the three reflected mouse calls into a small helper so a double-click can follow. After the drag, the view span should fall between 0.1 and 1 day and the label interval should be 1. After OnMouseDoubleClick, the view maximum should equal 4 December 2024 15:00 as an OLE date and the interval should be back to 4. The existing scale-break assertions stay as they are.